The core activation outcome uses several different names for "activation worked", depending on who reads it. The upgrade path checks for one success value, the bootstrap supervisor checks for another, and the startup failure path checks for a third. Failure values are just as unclear. This makes it easy to test for the wrong value and quietly treat a good activation as a failure, or the other way round. I want one success value that every caller of core activation uses. The upgrade execution should then decide ready, retry, cold fallback or committed restart the same way as before.

Today the upgrade execution runs up to four activation attempts: the requested set, the recovery retry, the cold recovery, and a restart on a committed schema. After each one it checks whether the result's outcome is `CorePromotionOutcome.Succeeded`. Every `activation.ActivateAsync` call also passes `prepared.ReopenServiceCalls` as the named argument `onServicesAdmitted`. The bootstrap supervisor checks `Committed` for the same idea, and the activation executor's startup failure path checks `Promoted`. So one concept has three spellings, and nothing makes the callers agree.

The promotion outcome is being changed so that a successful activation is a single member, `Activated`. The non-success results from provider promotion become `Retired` when cleanup worked and `RetirementFailed` when it did not. `ActivateAsync` is also being changed, and its callback parameter is now `admitted`. In this file, that means each success check has to point at `Activated`, and each named argument has to use the new parameter name. If I miss one, either the build fails or, worse, a branch compares against a member that no longer means success.

I thought about keeping `Succeeded` as an alias with the same underlying value. I decided against it, because an alias is exactly what lets the three spellings continue. I also thought about rewriting the checks as "not failed". That would be wrong now, because there is more than one non-success member, and a negative check would have to list all of them. It would also silently accept any member added later. A positive match on the single success value is the safer test, so I keep the existing `is` and `is not` shape and only change the member.

For the named argument, I keep passing it by name. It comes after five positional arguments, one of them a bare `true`, and a name still makes it clear which slot the reopen delegate fills. I also don't want it to slide into a different optional parameter if the signature changes again.

The ordering of the branches must stay as it is. After the retry and after the cold attempt, a result that is not success is checked against `memoryVersions.DecideRecovery`. If the store decision is `Committed`, control goes to `RestartCommittedAsync` before the success branch is looked at, because a committed schema outranks the last good providers. A `RetirementFailed` outcome falls under "not activated", so it also routes to the committed restart when the schema moved. The store state merging before each decision stays untouched. So does the reporting: the first failure is kept on a ready retry, both earlier failures are kept on a ready cold start, and the first failure is kept on a ready committed restart.

Other callers have to move at the same time. The bootstrap supervisor's two outcome checks and the activation executor's startup failure check need to use the same success member. Whatever else calls `ActivateAsync` with the old parameter name probably still needs a look. For tests, I would pin each stage: the requested attempt returns ready with no failures when activation succeeds. A retry that succeeds returns ready with exactly the first failure. A cold attempt that succeeds carries both failures. A retry whose outcome is `RetirementFailed`, with a committed store decision, goes to the committed restart and not to the cold fallback. A restart that activates reports ready along with the original failure.